In the Ball challenge, how fast the balloon deflates and how fast the camera turns back toward its target depend on the frame rate. At higher frame rates both move faster. Both should take the same real time whatever the frame rate. The camera should also stop turning the long way when it is pitched upward.

The camera's update samples the current Euler angles, calls LookAt to get targetEuler, and restores the rotation. It then slerps toward Quaternion.Euler(targetEuler) by dt * Time.fixedDeltaTime. This runs once per rendered frame, but the step uses the fixed timestep, so the total turn per second grows with the frame count. The balloon's Deflate has the same problem. The fix is to scale by Time.deltaTime in both places, so the per-frame step matches the real frame time. I could move the logic into FixedUpdate instead, but that would make the camera judder against rendering.

There is a second issue. eulerAngles reports a negative pitch as a value like 350. That matters if the code between LookAt and the slerp compares or damps targetEuler.x against startEuler. I will fold x above 180 back into the negative range, both in Awake and after LookAt. The test should rotate the camera 20° away and run 0.2 s at frame times of 0.02 and 0.01. It should then check that the turned angle and the deflation amount match within tolerance.